The data-access layer has accumulated members that nothing calls. In this evaluation-config accessor, a method that returns every score range sits unused beside the score lookup. Strip dead members like this one so the layer exposes only what the application actually uses and is easier to maintain.

The evaluation-config accessor has two members. The first looks up the score for an item and a value: it takes the first row, by ID, whose MinValue and MaxValue bracket the value, and returns null when no row matches. The second, GetAll, fills a DataTable with every range, ordered by EvaluationItem and MinValue. GetAll looks unused, like the other unused adapters, row properties and entity fields being trimmed across the layer. Once it goes, the System.Data import has no remaining use here, so it goes as well. The score lookup itself stays exactly as it is.

I am removing the member rather than marking it obsolete, because keeping dead surface is what this cleanup is meant to stop. Before deleting it I still need to search the whole solution for calls to GetAll on this class, including any reflection or data-source bindings in the UI. A build will then check that nothing breaks. Any test should pin the score lookup: the first match by ID, inclusive bounds at both ends, and null when no range matches.